The reference-data reader test picks which blocks of each embedded resource to read through OutilsDataBase.EstEnVigueur. That helper is going away: each OutilsDataBase.Creer* method is to do its own date1/date2 window check inline. The test still has to run the LectureXML readers on the age categories, weight categories, match times and grades resources, and still has to check what they produce. It should do this without any date-window logic from OutilsDataBase. It should also not depend on today's date, which a missing date attribute falls back to.

Today the Lecture helper in the test takes a nullable DateTime. It keeps only the blocks for which OutilsDataBase.EstEnVigueur says the date falls inside the block's date1 to date2 window, and passes each one to the LectureXML reader with a SansBase context. LesReferencesSontLuesParLeursLecteurs calls it with 15 January 2027 for categorieAges, categoriesPoids, gestionsTemps and ceintures. For the ligues it passes null, which means every block. The window check is being folded back into each Creer* method and EstEnVigueur is removed, so the helper loses the predicate it filters with.

I could copy the window test into the test helper. I don't want to. EstEnVigueur reads a missing or invalid date1 or date2 as DateTime.Now, so a copied check would make the result depend on the day the test runs. It would also repeat the logic of the code under test, and this test is about the readers, not about block selection. Creer* opens a real database, so its choice of blocks by date isn't exercised here anyway. The doc comment should say that plainly.

Instead I'll change the parameter to a string, date1, and keep a block when its date1 attribute equals that string exactly, or keep every block when it is null. Casting a missing attribute to string gives null, so a block without date1 is skipped when a date is asked for, and nothing throws. The match is on the raw text, so the value has to be written exactly as in the resource, in ddMMyyyy form. For the ages I'll use "01092026", which should be the block that gives cadets years 2010 to 2012. For poids, temps and grades I'll pass null and read every block, as the ligues call already does.

That last choice needs a check against the resources before I rely on it. If categoriesPoids has more than one block, the senior male individual list could gain duplicates or extra entries. If gestionsTemps has more than one block, the count would no longer be ages.Count times two. The assertion that every weight category points at an existing age id also ties the poids blocks to the ids made from the single age block I pick. So I need to confirm these resources have one block each, or blocks whose ids line up. If they don't, those calls need a date1 value too.

Nothing else in the test's shape changes. The ligues and comités calls already pass null and keep working with a string parameter. The removed DateTime local isn't needed any more.

The test should keep pinning down what the readers produce. Cadets span 2010 and 2012. Age ids are distinct. The male senior individual weights are -60 through +100 in order. Every weight category refers to a loaded age. Senior male times are 240, 20 and 10, with two time entries per age. The grades order NO before 1D before 7D. Together these show each reader builds the right entities from a known block. They don't depend on the clock or on EstEnVigueur.